The partial files of frmMain do not agree on what to call the application's shared enumerations. This file still uses BELVAZA_EDITION and BELVAZA_GUI_ELEMENTS. Sibling files use Modes, AppModeEnum, ProgramModes, ManagerControl and AppEditionEnum for the same ideas. Because the names differ, the form is hard to follow, and references break whenever one spelling is retired. All frmMain code should use one consistent set of names for the edition, the app mode and the last-selected manager control. Behaviour must stay the same: the Pro panel, the register menu and the toolbar enabling should all work as they do now.

Right now this part of frmMain reads the edition as BELVAZA_EDITION.LITE and tracks the focused manager control with BELVAZA_GUI_ELEMENTS: TREEVIEW_FOLDERS, LISTVIEW_FILES and OFF. Register_GUI_Refresh shows pnlWelcomeProVersion and mnuRegisterMenu only in the lite edition. tvFolders_Enter and lvFiles_Enter store which control was entered in Manager.LastControlSelected. Manager_ToolBarsAndMenusRefresh then switches on that value to enable or disable the toolbar buttons and menu items.

The other frmMain files are converging on AppEditions, AppModes and ManagerControls, which have members Free, TreeView, ListView and DownloadsTab. A single Manager.LastControlSelected value is written in one file and read in another. If the writers and readers disagree on the enum, the Select Case branches quietly stop matching, or the project fails to build. So I map each old name onto its counterpart. LITE becomes AppEditions.Free. TREEVIEW_FOLDERS becomes ManagerControls.TreeView. LISTVIEW_FILES becomes ManagerControls.ListView. I could keep the old enums and add conversions, but that would keep two vocabularies alive for one field, which is the confusion I am trying to remove.

The delicate mapping is OFF. Its branch disables every toolbar item. A sibling file's tab-change handler now sets Manager.LastControlSelected to ManagerControls.DownloadsTab when the Notepad tab is selected. That handler's comment says that with this value Manager_Rename returns at once, and Manager_Cut and Manager_Copy clear any pending entries without storing new ones. The all-disabled branch here has to match exactly the value that handler assigns, so I use ManagerControls.DownloadsTab. If I picked anything else, switching to that tab would leave stale buttons enabled. The comment about values not listed in the Select Case leaving items untouched still holds, and I keep it.

I still need to check that AppEditions and ManagerControls are actually declared with these members. I also need to look for any remaining references to BELVAZA_EDITION or BELVAZA_GUI_ELEMENTS elsewhere in the project before deleting those enums. Other frmMain partials, such as the context-menu code, Cut and Copy, task creation and the mode switches, are being moved to the same names, so everything should compile together. Once nothing else uses them, the old enum declarations can probably be removed.

For verification, the project must build. A test should confirm that entering tvFolders and lvFiles enables the TreeView and ListView button sets respectively. It should confirm that selecting the tab that sets DownloadsTab disables all toolbar items. It should also confirm that the Pro panel and register menu appear only when the edition is Free. The expected results are the same ones the lite-edition check produces today.